When a user is picked and the PIN entry screen is cancelled, the user picker still closes as though the user had been confirmed. The picker should close only after the PIN is actually accepted, so a cancelled entry leaves the user on the picker.

After navigating to UserPinInputViewModel for the selected user, the code sets performNav whenever navigationResult.Action is anything other than Saved. A cancelled PIN entry therefore counts as success and closes the picker, and the existing comment even admits this. The condition is inverted in spirit: it lists the one result to ignore instead of the one result that means "confirmed". I'll switch it to require NavigationResultAction.Accept, which is what a confirmed PIN should probably return. That way, cancellation and any other outcome leave performNav as it was rather than forcing it true. I need to check that the PIN view model really returns Accept on success and not Saved. If it returns Saved, this change would break the normal path.

I'll also update the comment to describe the new rule. A test should cover both paths: a confirmed PIN closes the picker, and a cancelled PIN keeps it open. Because performNav may already be true from earlier logic, the test should also confirm that cancelling does not reset it to false.